The SIIGO Admin accounting interface driver does not line up with the other accounting drivers. It decides how to build each field from its own enum for the field source type, and it reaches the file generator and file helper through namespace-qualified names that differ from the rest of the drivers. Each driver has its own idea of what the stored source-type codes mean. I want every accounting driver to read a field's source type against the same codes the driver tables use: 206 for a query, 207 for a column, 208 for a fixed value. Fixed values must keep coming out as SQL literals.

Right now the SIIGO Admin driver switches on field.FieldSourceType against FieldSourceType.SystemField, Tabla_Vista and Programado. SystemField and Tabla_Vista both copy FieldSource as is. Programado turns the value into a constant: quoted if the field type is string, inlined otherwise. The other accounting drivers do the same job with EnumSourceType and DriversFieldTypes, so three enums describe one column of the driver table. It is unclear whether those enums carry the 206/207/208 codes at all. If one of them does not, a stored field falls through the switch, and the comment above it warns that the column then comes out as " as <header>", which is not valid SQL.

I want one shared definition that every driver compiles against, so I'm adding a small constants class next to the drivers. It has a FIELDSOURCETYPE enum with Consulta = 206, Columna = 207 and Fijo = 208, and an IDS_ORIGEN enum for Nits = 1 and Movimiento = 2. I considered keeping each driver's enum and fixing its numbers, but that keeps three places that must agree forever. Making the enum carry the table values is simpler.

In this file SystemField becomes Consulta, Tabla_Vista becomes Columna and Programado becomes Fijo. The Consulta and Columna branches are identical, so a mix-up between those two would not change output. The Fijo branch is the one where the mapping really matters, because only it quotes or inlines the value. I'm leaving its body alone, including the unescaped quote the comment already mentions. The origin filters on IdOrigen == 1 and IdOrigen == 2 stay as literals. They match Nits and Movimiento, so nothing changes there.

I'm also dropping the Engine. and Tools. prefixes on FileGenerator and FileHelper (the constructor, NewConfigFromOrigen, InterfaceFolder, OpenFileFolder, IsFolderOpen, OpenFolder). For that to compile, the short names have to resolve from this namespace. Other files in this work gain a using for EvvaRex.Tools, and this file probably needs the same treatment or an equivalent. That still needs a look, as does where FileGenerator itself lives. The switch arms in the other drivers move to the same constants. Two HandleError calls elsewhere now wrap their arguments in an explicit object array, and two of the Dapper enums gain aliases, which suggests the build is being brought into line generally. Any remaining references to the old enums need checking across the project.

A test should build a field list for each code and check the resulting select text. A 206 or 207 field should emit its FieldSource unchanged. A 208 field of type string with value ABC should give 'ABC', and a non-string 208 value should be inlined. The test should also confirm that the SIIGO Admin export still picks origin 1 for the Nits file and origin 2 for Movimiento.